When several objects use the same world-switch animation clip, the transition gets slower with each extra instance. Each one slows the shared clip again. The slowdown should be applied to a clip only once, no matter how many instances use it, so the transition keeps the configured speed.

In Awake, WorldSwitchAnimation divides clip.frameRate by Config.Current.Misc.WorldTransitionTimeMult. The clip is a shared asset, not a per-instance copy, so the division compounds. With N instances referencing one clip, its frame rate ends up divided N times, and the effective slowdown depends on how many objects happen to be in the scene. The existing comment already admits this. The fix is to remember which clips have been adjusted, and a static HashSet<AnimationClip> keyed by clip fits that well. Only the first Add for a given clip applies the division, which keeps the mutation idempotent per clip.

Edge cases: null clips are still skipped. The set is static and never cleared. That means a clip stays marked across scene reloads, which is probably right because the asset's frame rate also stays modified for the session. This needs checking in the editor, though, where asset changes may persist or reset differently between play sessions. A test should put two instances on one clip and assert the frame rate is divided exactly once.